In the SVG layer manager panel, the toolbar's move-up, move-down and delete-layer buttons probably do nothing. Their command names do not appear to match any command on the view model, so clicking them has no effect. A new screens test that opens every window and flags bindings to missing properties would catch this. The three buttons should move the selected layer or object up and down and delete the selected layer.

SvgLayerManager builds its toolbar in code. CreateToolbarButton takes a command name string, probably turned into a binding on the DataContext. The add-layer button uses "AddLayerCommand". The other three use "MoveUpCommand", "MoveDownCommand" and "DeleteLayerCommand", which probably no longer exist on the layer view model. The tooltips already say move acts on "camada ou objeto selecionado", so the commands these buttons should call are the selection-aware ones. My understanding is that the view model exposes them as MoveSelectionUpCommand, MoveSelectionDownCommand and DeleteSelectedLayerCommand, but I still need to confirm those names there.

The fix is to point the strings at the real commands. I'm not adding alias properties on the view model, because that would keep stale names around. Tooltips, icons and layout stay the same. I should also check that nothing else binds to the old names. The new ScreensTest routes Avalonia log output into a BindingSink, opens each window and each navigation step, and collects problems. Opening the Galvo screen with this panel should produce no binding error for these three buttons.